The handle types for the cross-domain slots and native arrays have meaningless short names like bj, bk, w and at. Any code that casts a domain offset has to guess which slot it is working with. Readable names are wanted so that callers, tests and this sample program say what each pointer refers to.

The sample program allocates a zeroed CDomain. It stores the scripts AppDomain at offset 8 and the resolve proxy at offset 12, by casting those addresses to bj* and bk*. Later it reads the proxy back through the same bk* cast to call RegisterAssembly. Nothing in those names says that offset 8 holds an AppDomain handle and offset 12 holds a resolve-proxy handle. Only the Module1 method name next to each cast tells the reader. The same opaque names turn up across Module1 (w for the assembly proxy handle, at for the object array, bn for an IUnknown pointer) and across the tests.

I'm renaming the types themselves rather than adding aliases or comments beside each cast, so every use reads plainly. In this file that means casting to AppDomainHandle* and ResolveProxyHandle*. The offsets and the call sequence stay exactly as they are. The Module1 signatures and every test that declares or casts these types have to follow, and I still need to check the other files for uses of the old names. The existing storage and resolve tests should keep passing unchanged apart from the names, which shows the layout is untouched.